When a player's xp goes past the last configured level range, GetPlayerLevelInfo returns null. Callers then crash, for example the multiplayer level sync that reads playerLevel. A player with xp beyond the final threshold should stay at the last level, as arenas already do with trophies.

Today GetPlayerLevelInfo walks playerLevelConfigs. It takes the first entry where xp is at least xpBase and strictly below xpNext, and leaves config null if none matches. Since xpNext is exclusive, xp at or above the last entry's xpNext matches nothing. The method then hands back null. MatchPhotonHandler dereferences .playerLevel directly, and it even has a comment warning about this null. Other callers probably assume a non-null result too.

I could clamp after the loop by falling back to the last element. Instead I'll relax the condition for the last entry only, so its xpNext bound is ignored while xpBase still applies. That keeps the doc's inclusive/exclusive rule for every earlier range. xp below the first xpBase still yields null, and I'm leaving that case unchanged. The doc comment and the stale caller comment both need updating. The test should push xp far past the top and check that the highest level shows, "PlayerLevel: 10", next to the existing arena clamp check.